The view models in the Reason.ViewModel namespace are full of clumsy boolean checks: comparisons to true or false, and ternaries that return true : false. This file is one of the worst, with navigation handlers testing CloseControl() == false. The code works, but it reads poorly. Tidy these into plain boolean expressions across the view models without changing any behaviour.

In this file each navigation handler begins its try block the same way. If IsChange is set and CloseControl() returns false, the handler returns before it raises ExecuteChildViewModelEvent. The comment says Cancel keeps the user on the window. Because && short-circuits, CloseControl() runs only when IsChange is true, so the save prompt is never shown when nothing has changed. Rewriting each guard as IsChange && !CloseControl() keeps both the short-circuit and the result. CloseControl returns a plain bool, so there is no nullable case where == false and ! would behave differently. It is also a method call, so it still runs at most once per guard. I am not pulling these guards into a shared helper, because that would go beyond a cleanup.

The same idea applies in the other view models. Comparisons like ParameterValuesHaveChanged() == true, ChangesMade == true, ManualSaving == true and StackOptionEnabled == false become bare expressions or negations. Ternaries like x ? true : false collapse to x. I should check that none of those operands is a bool?, since dropping the comparison would then not compile or would change meaning. No new tests are needed. The existing checks that Cancel keeps the window and that an unchanged view navigates without a prompt should still pass.